The doc comments on the Comment class mislead readers. They describe Image as an image drawn of the comment's words, and Object as just "another id". They should say what these fields really hold: an attached picture, and the model object the comment sits on. Maintainers should not have to guess.

The summary of Comment says it holds "the image drawn of them", meaning the words. Image is described as "the image drawn of the comment", and NewImage as "an image not yet taken into Image". Object is only "another id held with the comment; Guid.Empty until it is set". These comments read as if the text is rendered to a bitmap. The fields are probably a picture a user attaches: Image holds its id or "" for none, ImageWidth and ImageHeight give its pixel size, and NewImage holds bytes that are not yet written to the document. Object holds the model object the comment sits on, and it stays Guid.Empty when the comment sits on a stroke or at a free point.

I am only rewording the comments. No field name, type or default changes; Image still starts as "". Renaming fields would touch serialization and callers, so that is not worth it for a documentation fix. I should still check the code that reads and writes these fields, to make sure "id" and "not yet written to the document" are true. There is no behaviour to test.